The event screen tests in this file each register their hand-built prefabs with the engine under a "Prefabs/" path, then unregister and destroy them in a finally block. Four tests copy the same loop to do this, one copy for registering and one for cleanup. That is noisy, and a small slip in any copy could leave a prefab registered or alive for later tests. Each test should hand its prefab map over and take it back in one clear step, in line with the shared screen test helpers, with no change to what the tests check.

Today four tests in EventJobTests follow the same pattern. They build a Dictionary<string, Component> of fake prefabs with Screens.Make or a bare GameObject's transform. A foreach calls Engine.AddPrefab("Prefabs/" + key, value.gameObject) for each entry. In the finally block, a second foreach calls Engine.AddPrefab with null for each key and then UnityEngine.Object.Destroy on the gameObject. Those four tests are the colosseum top, passive event, passive raid and colosseum portal tests. The logic is the same every time, only the dictionary differs.

The only problem is the repetition. Each copy of the cleanup loop is three or four lines doing the same two steps. The loops are easy to get subtly wrong, for example by forgetting the "Prefabs/" prefix on one side or by skipping the Destroy. If that happens, a prefab stays registered and can leak into other tests that resolve the same path, such as "Common/bg_common", which two of these tests share.

I want to call Screens.Give(prefabs) where the registering loop is and Screens.TakeBack(prefabs) where the cleanup loop is. Screens already holds the shared test scaffolding these tests use (Make, Texts, ToTestLevel), so it is the natural home. No other code file changes, so Give and TakeBack probably already live there, perhaps added for other screen tests. I still need to open them and confirm they do the same thing as the inline loops: the same "Prefabs/" prefix, registration of value.gameObject, then null registration and Destroy on take-back. If Give used a different prefix, or if TakeBack only unregistered without destroying, the tests would change behaviour quietly. A local private helper inside EventJobTests would also remove the duplication, but that would only copy what the shared helper already does.

Ordering inside the finally blocks has to stay as it is. In the colosseum top and colosseum portal tests the prefabs are taken back before Screens.ToTestLevel(). In the passive event and passive raid tests, ToTestLevel runs first, and in the raid test PlayerContext.warInfo is also reset before that. I keep each order exactly as it is rather than making them uniform, since tearing down the scene before or after the prefabs vanish might matter to objects that still reference them. The raid test also sets PlayerContext.warInfo after registration and before the try, and that stays where it is.

There are some edge cases. The portal test's dictionary holds a plain Transform from new GameObject("colosseum_report") instead of a made screen. The helper takes a Dictionary<string, Component>, and a Transform is a Component, so it passes through the same path and its gameObject should be destroyed just as before. The raid test also stores a separately built `ranking` component in the map. It is destroyed on take-back as before, so nothing else should hold it after the test.

No new test is needed, because the four existing tests are the check. They should keep passing with the same assertions on scene changes, labels, server paths and queries, and a test run in any order should show no stray prefab leaking between them. If I want to pin the helper itself down, a small test in the Screens helper tests could check two things: after Give, each key under "Prefabs/" resolves to its object, and after TakeBack it resolves to nothing and the object is destroyed.